A reply from the central unit can carry text left over from an earlier, longer reply. After a NAK M99 with long data, a short ACK I00 reaches the I00 handler with stale characters after its own data. Each reply should pass on only its own content, whatever came before it.

Right now ReceiveCallback decodes the whole of Buffer with Encoding.ASCII.GetString(Buffer). It then reads the reply by fixed positions: the result word at 0–2, the command code at 4–6, and the data from index 8. Index 0 is the start of the current reply, but the buffer is probably not cleared between replies. So when a short reply follows a longer one, the tail of the earlier reply, plus any zero bytes past it, stays in Buffer and becomes part of revstr. The data taken from index 8 then probably runs past the short reply's own "\r\n". The fix is to decode only the bytes written for this reply, Buffer from 0 up to bufWritePoint. Clearing the buffer after each reply would also work, but it adds a step that is easy to miss on any path out of the callback. Limiting the decode to bufWritePoint ties revstr to what was actually received.

The test opens the connection and sends M99 and then I00. The device answers "NAK M99 1234567890\r\n" first and then "ACK I00 AB\r\n". The test asserts that the I00 Param is exactly "AB\r\n", so nothing from the earlier reply may leak in. I also update the revstr comment to say it covers only the part of Buffer written for this reply.